Some buttons on the stats panel keep their click handlers after the panel is torn down, while others are cleaned up. Only the buttons wired during setup are tracked for cleanup. Any button wired through the other helper is left subscribed. Reopening or rebuilding the panel can then stack handlers, so actions fire twice or fire on a stale panel. Every button the panel wires should be released when it is torn down.

The file has two helpers. `Click` is static and only subscribes the action to `button.clicked`. `Bind` calls `Click` and also records the button/action pair in `_bound`. Teardown probably walks `_bound` to unsubscribe, though I still need to check that. The setup block uses `Bind` for the venue, reset, export, distances and close buttons. Anything that calls `Click` directly, probably the history controls and other parts of the file, is never recorded and so never detached. Having two near-identical helpers makes it easy to pick the wrong one.

I'll fold the recording into `Click` itself and delete `Bind`, so no subscribe path skips tracking. `Click` has to stop being static because it now touches the instance field `_bound`. Any static caller would break, so I need to check the remaining `Click` call sites are instance contexts. A null button still does nothing and records nothing. The setup calls move from `Bind` to `Click`. A test should tear down the panel and confirm that no button, including the ones previously wired with plain `Click`, still invokes its action. After setting up again, one click should fire exactly once.